In the filter engine's field-value collection, parentheses indexing is ambiguous. The value lookup is the default property, so whether `coll(x)` means a position or a value depends on the argument's type. Indexing should always mean position, and value lookup should always be explicit.

Right now `ItemByValue(ItemValue As Object)` is declared `Default` on a class that inherits `List(Of FilterEngineFieldValue)`. Its own doc comment admits that an Integer argument still binds to the inherited index-based `Item`. So `coll(3)` and `coll(CObj(3))` can mean different things, and integer values can only be found by spelling out `ItemByValue`. The loop body itself reads `Me(i)`, which is only clear once it is obvious that this reaches `Item`. Making `Item` the sole default removes the guesswork. Shadowing `Item` with a value lookup is the other option, but it would break the positional access that list users expect. I drop `Default` and rewrite the comment to say the property is called by name.

Any caller that relied on default syntax for a value lookup with a non-Integer argument now needs an explicit `ItemByValue`. I still need to search for those callers. A test should pin down that `ItemByValue(3)` returns the entry whose value is 3, not index 3. Unticking that entry should then leave it out of the built `IN` list, while plain indexing keeps returning entries by position.